Re-initialising a post-processing pass leaks GPU memory. Each time Initialize runs, it builds a new screen-sized render target but never frees the old one, so passes that are set up again slowly pile up device resources. The old target should be released when it is replaced.

Initialize in the post-processing pass already releases the previously cloned effect before it clones the incoming one, and its doc comment says so. It then unconditionally creates a new RenderTarget2D, sized from Blocks.ScreenRectangle scaled by _renderTargetScale, and assigns it to _rt. Any target left from an earlier call is simply overwritten. The GPU surface behind it is not disposed, so every reinitialisation leaks one full render target. Other files in this cleanup fix similar disposal gaps.

I'm matching the existing effect handling: just before the new target is created, I check _rt for null and dispose it. A first call finds _rt null and skips the dispose. A call with a null effect returns early, so the old target stays alive, which matches the existing "inert" behaviour. I also need to update the doc comment to mention the render target. A test should call Initialize twice and check that the first target is disposed while the second one is live, with _renderTargetRect set from the new target's size.